Choosing an XSD that cannot be read or compiled throws an unhandled exception out of the schema button. Choosing an XML file that is not well-formed escapes validation the same way. Both should be reported to the user in the normal UI, not crash, and buttons should stay as they were.

When the schema button is clicked, the code reads the schema with XmlSchema.Read, passing eventHandler. That handler throws, probably with the text "The XSD file is not valid...". A finally block closes the reader, but the exception still leaves the click. So the user sees an unhandled error instead of a message. Validation has the same gap: the loop `while (validatingReader.Read());` throws XmlException on malformed markup, and the errors list is never reported. For the schema I will catch Exception broadly, because the failure can come from the handler or from the reader. I will show it in a MessageBox titled "Invalid XSD File" and return before any button state changes, so btnValidate stays disabled and btnChooseSchema stays enabled.

For the document I will catch only XmlException and add its message to errors. That way the usual "is NOT schema-valid" report lists it after any validation errors already collected. I should check that schema-validation failures still reach the handler rather than this catch. Tests should cover both paths: the bad-schema click returns the message box and leaves the buttons unchanged, and a mismatched-tag document yields a single NOT-valid report that contains the well-formedness message.